In the async web-service client for the ServiceInterFace_SingleSerMutiSys namespace, calls such as getResourceAsync or saveDataObjectAsync finish but never notify the caller. Code that subscribes to the matching named completion events (getResourceCompleted, saveDataObjectCompleted, getGroupCompleted and the rest) never runs, so results and errors from these calls are lost. Every async operation in this client should raise its own named completion event, so subscribers get the results, error, cancel flag and user state. The sibling client classes have the same fault, and they should behave the same way.

Each async operation in this class ends in a private completion routine, such as OnfileServerInfoManipulateOperationCompleted or OngetResourceOperationCompleted. The routine checks whether a delegate is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with an operation-specific args object built from Results, Error, Cancelled and UserState. Today that delegate is a member with an unclear short name: alh for fileServerInfoManipulate, then ali, alj and so on through alv for queryBetweenDateResource. That makes fifteen routines.

Callers subscribe by operation name, for example to getResourceCompleted or getGroupCompleted. As far as I can tell, those named events are the members that hold the subscribers. The completion routines test and raise a different member. So the null check fails, or the wrong list is called, and the completion is dropped. A caller sees an async call that never reports back, even when it failed. The cause is the mismatch between the member the routines raise and the member callers attach to.

The fix is to have each routine test and invoke its operation's named Completed event directly. I could keep the short-named members and wire them to the named events, or add forwarding. That would leave two members per operation that can drift apart again, and the short names say nothing about which operation they belong to. Naming the event the same as the operation, like every other part of the operation, makes the link easy to read and check. I will pair each routine with its event by the operation name in the routine: OngetGroupLstWithoutRelOperationCompleted raises getGroupLstWithoutRelCompleted, OndelectBetweenDateUserOpertionglogOperationCompleted raises delectBetweenDateUserOpertionglogCompleted, and so on. I will keep the existing spellings, odd ones included, because callers bind to those names.

The rest of each routine stays as it is. The null guard still means that with no subscriber the completion is discarded, as the existing comment says. The args objects are built from the same four values, passed through unchanged, and the cast and the InvokeAsync calls are untouched. Handlers still have to check Error and Cancelled before reading results. I need to be careful that each event's delegate type accepts the args type its routine constructs. The named events should line up with the getXxxCompletedEventArgs types already in use, but I will check each of the fifteen.

Other things need changing too. The single-server single-system client (um, un, uo, up, uq and onward) and the integration-model client (aag, aah and onward) follow the same pattern and need the same correction. The event-handler delegate types those events use, such as addResourceCompletedEventHandler, probably need declaring in their namespace if they are not already present. Once nothing refers to the short-named members, I should check whether they are declared anywhere and referenced elsewhere. If nothing else uses them, they should go, so that nobody subscribes to the wrong one.

A test should subscribe to one operation's named Completed event, start the async call against a stubbed or local endpoint, and check that the handler runs once, with the same UserState, and with the result or error the call produced. It should cover a faulted call, to confirm the Error reaches the subscriber. It should also confirm that a call with no subscriber completes without throwing. Running this over several operations in each of the clients would catch a routine paired with the wrong event.